Several moves in the player movement script leave the character stuck or do not work properly. After a crouch with LeftShift, the character can no longer walk or turn. After a dive with L, it can never jump again. The ground pound only moves on the single frame O is pressed, instead of while O is held. The backflip animation flag stays on after the backflip ends. A wall jump only fires on a second wall contact, not the first. Each move should end cleanly when its key is released, and a wall should respond on first touch.

Right now the crouch branch zeroes velocidadMovimiento and velosidadRotacion, and nothing ever puts them back. The dive branch sets jumpForce to 0 and also never restores it. So one crouch or one dive breaks walking, turning or jumping for the rest of the session. The ground pound checks Input.GetKeyDown(KeyCode.O). That means velosidadTiempo only advances on the press frame, and the move is a single step instead of lasting up to the 0.35 s window. When the backflip branch falls into its else case, it clears Bakflip but leaves the "bakflip" animator bool set. In the wall collision handler, Wall_Jumping runs before Walll is set, so it sees whatever the last exit left behind. In practice a jump only happens when touching a second wall while still on the first.

My fix is to record the designer's speed, rotation and jump values in Start. When LeftShift is released I put the two speeds back, and when L is released I put jumpForce back. I could instead save the values at the moment the crouch or dive starts. But the release branches run on every frame the key is up, so restoring from one cached baseline is simpler and cannot pick up a zero by mistake. The catch is that the values captured in Start now win. Any runtime change to these fields is probably overwritten on the next frame the key is up. I need to check whether any caller depends on setting them later. For the ground pound I switch to GetKey so the timer accumulates while O is held. In the backflip else case I clear the animator bool too. In the wall handler I set Walll before calling Wall_Jumping.

Setting Walll early only behaves if exiting a wall really clears it. The companion walls script is changing to clear Walll on a wall exit and to scale both climb steps by frame time. The exit handler in this script also needs a look so both agree.

Tests should check several things. After releasing a crouch, Vertical=1 moves the character again. After releasing a dive, jumpForce returns to its start value. A held O keeps Ground_Poundd on until the 0.35 s window passes. The bakflip bool is off once the backflip ends. A single wall contact with Space jumps and turns.